The editor-close handler and the server-count visibility code are hard to read. A switch assigns its value to a local variable that nothing else uses, and the input string has an unclear name, `inputNem`. This is a readability cleanup. Behaviour must stay exactly the same.

In m_OCBrowser_OnEditorClose, the switch does `switch (focusName = m_OCBrowser.FocusName)`. The local `focusName` is declared only to be assigned inside that expression, and nothing else in the visible part of the method reads it. Switching directly on m_OCBrowser.FocusName reads better and makes the same comparisons against the same case labels, such as "ListInput_TotalServerAmount". Before I drop the local, I still need to scan the whole method body to confirm no later case reads `focusName`.

In the method that sets visibility from the total server number, `inputNem` holds the value of "ListInput_TotalServerAmount.Value". I am renaming it to `szTotalServerAmount` so the name says what the string is. The empty-string check that falls back to 1 and the Int32.Parse call both keep their logic, and the parse still throws on non-numeric input, as it does now. The rename only has to reach its three uses. No tests are needed beyond confirming that visibility still updates the same way after the editor closes.